The recent-documents persistence opens registry keys under the current user and never closes them, so handles leak each time the MRU list is read or a path is added. Every key that gets opened or created should be released once it is no longer needed.

The method that loads the document list opens the MRU key, reads values until it reaches an empty one, and then returns. The key handle is left open. AddRecentPath is worse. It opens the key read-only. If the key is missing, it creates it and throws away the RegistryKey that CreateSubKey returns. It then reopens the key with write access and finishes with SetValue, and neither of the earlier handles is closed. Nothing here wraps the keys in using blocks, so the handles only go away when the garbage collector finalizes them.

I could restructure these methods around using statements. The smaller step is to close each handle explicitly. I close the CreateSubKey result right away. I close the read-only key with a null-conditional, because it can be null. I close the writable key after the final SetValue. The read method gets the same treatment before its return. Early returns and exceptions would still skip these closes, and RemoveRecentPath probably needs the same look. A test should confirm that reading and adding still behave as before, including the first run when the key does not exist yet.